The atmosphere tests enter the maze and wait there for a while. Creatures that hunt a player who stays past the grace period can kill the player during the test, which moves it out of the maze and makes the test fail for unrelated reasons. While these tests run, the player should survive without changing what the tests check.

Right now EnterMaze boots the test world, waits up to 30 seconds for the local player, teleports in through avalor_tp if the player is not already in the sky maze, then runs 1.1 seconds. Nothing stops the maze's creatures from killing the player while the test lingers. A death respawns the player outside, so the atmosphere checks then look at the wrong place. Lowering EnemyDamageScale is one option, but it changes global plugin config and needs a try/finally at every call site. A shared Sturdy helper fits better. It boots the world, waits for the player (a respawn may be pending), raises m_baseHP, refills health, and restores the base HP when disposed.

So EnterMaze becomes an instance method that creates a Sturdy and keeps it in a field. The class implements IDisposable, so xUnit disposes it after each test. The null-conditional call covers tests that never enter the maze. TravelTests follows the same pattern. A test should show that a long stay in the maze leaves the player inside it and alive.